Driving a SpriteAnimationPlayer from gameplay code is clumsy. To queue an animation, clear and play one, ask whether the player has finished, or read the base name of the last queued animation, every caller has to spell out SpriteAnimationPlayerUtils.AddToQueue(player, anim, …) and similar. The call does not read like an action on the player, and it is hard to discover from the player itself. The same operations should be callable directly on a player instance, for example player.AddToQueue(anim), player.ClearAndPlay(anim) and player.IsFinishedOrNotPlaying(). Behaviour must not change, and existing calls written in the utility-class style must keep compiling.

Today SpriteAnimationPlayerUtils is a static class of plain static methods, and each takes the player as its first parameter. There are three AddToQueue overloads: one takes just an Action, one takes a start frame, and one takes a play direction. Each narrower overload forwards to the wider one. ClearAndPlay has the same three-step chain. Clear forwards to ClearAndPlay with nulls. GetQueueEndAnimBaseName, IsFinishedOrNotPlaying and SetFrameIdInternalWithoutAudioAndEvents round out the public surface. The player component holds only state, events and two small senders, so the logic lives here. Every call site has to name the utility class and pass the player explicitly.

The least invasive fix is to mark the first parameter of these public methods with `this`, which turns them into extension methods. I could instead move the methods onto SpriteAnimationPlayer as instance members. That would break the separation the code plainly intends, where the component is data and the systems plus utilities are behaviour. It would also force every existing static call to be rewritten. Extension methods keep both call forms valid. Systems such as SpriteAnimationPlayer_ApplyEndModeSystem, which calls SpriteAnimationPlayerUtils.IsFinishedOrNotPlaying(obj) and PlayInternal(obj, …), keep compiling untouched. The internal forwarding calls inside the file, such as AddToQueue(spriteAnimationPlayer, anim, 0, onFinish), also stay valid as ordinary static calls, so I don't need to rewrite them.

The class already meets the language rules for extension methods, because it is declared as a public static class. I will keep the change to the methods a caller actually needs from outside. Lower-level helpers such as PlayInternal, PlayNextInQueue and GetQueueEndAnim can stay plain static methods for now. That way the instance-style surface does not invite gameplay code to bypass the queue logic.

Overload resolution needs care. With the receiver bound, player.AddToQueue(anim, someAction) must still pick the Action overload and not try the int startFrame one. That works because the parameter lists after the receiver are unchanged, so resolution is the same as before. Another risk is that an instance method with the same name on SpriteAnimationPlayer or its base AutoSystemData would silently win over the extension. The player class itself defines only SendAnimationEvent and SendAfterObjectMoveEvent. A generic name like Clear deserves a look at the base class to make sure nothing shadows it. Null receivers also behave differently from what people might expect. Calling an extension on a null player does not fail at the call site. It fails inside the method, for example when IsFinishedOrNotPlaying reads currentAnim. For a destroyed Unity object, the method runs against the stale component. That matches the old static behaviour, so nothing regresses, but it is worth knowing.

Nothing else strictly has to change, because old call sites remain legal. New and touched code, including the new SpriteAnimationTests, can use the fluent form. I may convert existing call sites later, but that is optional and can be done gradually.

A test should pin down that the instance-style calls behave exactly like the static ones. Queuing two animations with player.AddToQueue should play them in order across ticks, with onFinish firing. player.ClearAndPlay should replace whatever was queued and start at the given frame. player.IsFinishedOrNotPlaying should be true for a fresh player with no currentAnim, and true again once the frame id steps past the end. Once an animation has played, player.GetQueueEndAnimBaseName should return its base name. The test should also exercise the Action-only AddToQueue overload through the extension form, to lock in overload selection.